In VisualCheckbox the private field that holds the GridLayoutGroup is called `glg`. That abbreviation tells a reader nothing: they have to find where it is assigned to learn it is the grid layout that sizes the checkbox image. Please give it a descriptive name so the constructor and setGeometry read clearly. Behaviour must not change.

The private field `glg` in VisualCheckbox holds the GridLayoutGroup added to the "Layout" container object. It is used in three places. The constructor assigns it and parents its transform under `holder`. The constructor also parents `backPanel`'s rectTransform to it. And setGeometry sets its `cellSize` from `targetWidth.value` and `targetHeight.value`. The only problem is readability: `glg` is an opaque three-letter abbreviation, while the neighbouring fields have plain names like `holder` and `checkbox`. I'll rename it to `gridLayout`, which says what it is and matches that style. I prefer that to a longer name like `gridLayoutGroup` because it stays short at the call sites.

The field is private, so nothing outside the class can refer to it. Each use in this class has to be updated, and I should search the class for any other reference to `glg` that I haven't covered. No behaviour changes: the cell-size calculation, the parenting order and the comment about raw target values all stay as they are. Existing checks are enough here. The class should compile, and a checkbox should still render with its cell sized to the target width and height, for example a 30 by 30 cell with the default targets.